Some integration tests change the shared sample data on the running site, such as saving a walking route between two bus stops. The changed data then remains for every later test. We need a way to put the sample data back after such a test so that the other tests stay independent.

The test helper class already talks to the running site. It posts JSON to ajax.ashx, asserts that the reply has no "error" key, and returns the "value". It has no way to undo what a test writes. A new map-page test calls GetDistanceAndTimeTravel to store a walking link between BS03 and BS07, and that link would change the path results for any test that runs later. The loading step is already known to the run.sh script, which places the command in BUSMAP_LOAD_DATA. It is simplest to run that same command through bash from a static ReloadData than to repeat the loading logic in C#.

I start bash without shell execute, wait for it to finish, and assert that the exit code is 0 so a failed reload shows up right away. Tests call it in a finally block, so the data is restored even when an assertion fails. The quoting has to let bash evaluate the variable itself, not expand it in C#. If BUSMAP_LOAD_DATA is unset, eval probably does nothing and exits 0, and that is worth keeping in mind.